The Si55xx code reads its labels, USB marker strings, exception messages and path fragments as members placed directly on the shared A class, for example A._2017_09_12_1231. Those string constants are now meant to be reached through the FNF grouping on A, the way A.FNF._2018_09_06_1342 already is. Until every Si55xx reference points there, the family label, board short labels, board-type detection from USB strings, error messages, regmap report directories and frequency-planner paths will not build against the reorganized constants, or will be split across two homes. Behaviour should stay exactly as it is.

At present this API class takes all of its text from identifiers sitting straight on A. Family_Label returns A._2017_09_12_1231. Board_Label_Short builds the CEVB label as DUT.Part_ID plus a constant, builds the EEVB label as a constant plus Part_ID, and throws with a third constant for any other board type. Board-type detection lowercases USB.Strings and checks for the CEVB marker first, then the EEVB marker or CommonEEVB1.Is_Universal_EEVB, and otherwise throws A.AssertException. The switch over board type falls back to a constant-message Exception. These constants now belong under A.FNF, the same place A.FNF._2018_09_06_1342 already comes from, so each reference here has to be qualified through FNF.

This is a straight requalification and nothing more. I keep every identifier name, the order of string concatenation, the CEVB-before-EEVB precedence, the Is_Universal_EEVB fallback and the exception types exactly as they are. A.AssertException stays on A itself, and so do A.Env, A.Python and A.InstallPaths, because they are not string constants. One tempting shortcut is to leave alias members on A that forward to FNF, so old references keep compiling. I am not doing that. It would leave two places for the same strings and would hide any reference that nobody converted.

The other Si55xx files get the same treatment. That covers the Python import in Bootstrapped, Label and Lead_Part_Name, the regmap report directories, API_Test_Datafile_Top_Dir, and the frequency-planner paths. Other users of these names probably need a look as well, and a full build should flush out any that were missed. A test should pin down a few things. Family_Label and both board short labels should come out unchanged. A USB string set that matches both markers should still be classified as CEVB. Unrecognised strings should still raise the assert exception.